The Impedance module still pulls in the old ZenveNo reporting, report-editor and licensing namespaces even though its report and comment editing is moving to a simpler text-based editor. Those dependencies should be dropped so the module builds against the new, lighter reporting pieces instead.

This file currently imports ZenveNo.Licensing, ZenveNo.Reporting, the CustomFieldAccess report-preview namespace, and the TemplateLogic and TemplateElements namespaces of the report editor. As part of replacing the report editor with the new ZenveNo.Report types, where Editor is a plain multi-line text box and EditorForm edits a report's HTML as text, these namespaces are probably going away or no longer referenced here. So I drop those using directives. ZenveNo.PrintWizard.GeneralPrintElements, ImpConfig, ImpUIControls and the settings and enum namespaces are still used, and the Resources alias stays.

The other Main files get the same cleanup of their PrintWizard and ReportEditor imports. The risk is a leftover type from a removed namespace somewhere in this file. I still need to check that it compiles with nothing else changed. If it doesn't, the remaining uses have to move to ZenveNo.Report rather than bringing the imports back. A clean build of the Impedance project is the real check here. No behavioural test applies to removing imports alone.